Playing a card sometimes crashes the play-card sequence: when the card's start or end position can't be resolved, the code reads `.Value` from a null nullable and throws. The play should still go through, just without the missing animation, so that a missing layout point doesn't break the match flow.

In the play-card sequence, the summon branch checks `startPoint.HasValue` but then calls `end.Value.IsSupportArea()` without checking `end`. If the destination has no resolvable end point, this throws. The generic move path later calls `moveAnimations.GetAnim(playedCard, startPoint.Value, end.Value, ...)` and assumes both points exist. I'll guard the support-area test with `end.HasValue`. When `end` is null, the summon path is then still taken, which seems right, because only a known support area should block it. For the move, I'll fall back to a `Noop` command when either point is missing. That keeps the later logic unchanged: the discard async path, the command chaining and the sound commands all still receive a command.

The same problem exists in the move and present commands. In the move command, `moves[card]` is written only when both points exist. In the present command, the destination end point is checked before a prefab is built, and `Presenting` is cleared just before the failure check, not only on the failure path, so the flag can't stay stuck. Tests should cover three cases: a creature played into an area with no end point, a discard with no start point, and a present whose destination can't be resolved. In each case the sequence should finish and the follow-up commands should still run.